When a level is started from the debug level-select screen, playing the tutorial level (level 7) and winning its slot does not behave as in a normal game. The pieces should turn into crossfire and show the "Crossfire pieces!" message. Debug play needs to match real play so testers can check tutorial levels, and a test should cover this.

The debug level select in DebugGameSelect builds an ActionProcess.Param and sets useItemList to null before changing to DebugActionMain. A normal game probably passes an empty list when no items are used. The slot win that turns pieces into crossfire probably reads the item list, and with null it either fails or skips the crossfire step. I'll pass an empty List<DataItem> instead. That makes debug play take the same path as a normal game with no items. Null-guarding every reader in the action code would leave the two modes different and touch more places. Whether any other reader treats null as special still needs a look.

The existing DebugToolsTests case only waits for the level 7 tutorial message, then waits and checks that no exception appears. I'll extend it to trace the glowing pieces with a drag: down at 288 249, moving up through 288 185 to 288 121, then up. Then it waits up to 900 for "Crossfire pieces!" and asserts that the log has no "Exception".